A freshly initialised configuration database has no settings for where the app reaches its server service, or which account it uses. The server connector and update check then have nothing to build their address from. New installs should come with usable server connection defaults.

Right now the default-config block inserts AppMode, CommMode and FTPAddress unconditionally. The FTP user entries are added only when i4LKWNum is not -1. Nothing is seeded for the server side. CServerConnector builds its address as http://<ServerAddress>/<ServerPath>/Operator.svc/, which is the same service that PIDevice.serviceUrl points at. On a new database those pieces are probably missing, so the connector has no endpoint. The update check now calls the service through PIDevice.serviceUrl, so this gap matters more.

I'll add ServerAddress, ServerPath, User and Password as default CConfigEntry rows, next to FTPAddress and outside the i4LKWNum condition, so every install gets them. Password starts empty. I'm storing host and path separately, not as one URL string, because that matches how the connector puts the address together. I should still check how the connector handles an empty Password. A test should confirm that initialisation writes these four keys with the expected values, whether or not a truck number is set.